Several test classes each keep their own copy of the screen-centre point, the one-frame mouse press/release routine and the tap routine. They also keep their own touchable-body builder. These copies can drift apart. The test suite should drive the mouse the same way everywhere, with one definition shared across the test classes.

In this inventory/hint test class, Centre is a private static Vector3 at (512, 384, 0). Tap sets the mouse position, presses button 0 and runs a 0.02 frame, then releases and runs another frame. InputTests, PuzzleItemBaseTests and PuzzleItemTests each hold the same Centre, and each has a Mouse helper doing one set-position, set-button and 0.02 frame step. PuzzleItemTests also copies the Body builder that RoomScene keeps private. I am pulling these into one static Pointer class. Tap becomes two calls to Mouse, so a tap keeps its two frames.

I am choosing "using static" over a shared base class because these test classes already differ in setup, and a static import leaves every call site exactly as written. RoomScene.Body becomes public so that PuzzleItemTests can drop its copy. I still need to check that no remaining local member named Centre, Mouse or Tap shadows the imported one, since a class member would win over the import. The existing tests should keep passing unchanged, and that is the check that the refactor did not change behaviour.